The organisations page code for the platform operator, OrganisationsCentre, has doc comments and inline comments that point at design documents by section: Design/Table.Centre.md §11.3 and §9.1, Tables/Centre.Shell.md §8, and a bare §5.5. A reader of the code cannot follow these cross-references. They tie the comments to documents that move separately from the code. The comments should say what the code does on their own, without the section pointers.

In OrganisationsCentre, several comments end on a document pointer. The class summary cites §11.3 of the Centre design table. The note on _freshnessSource cites the shell document's §8. The Toggles summary ends with "(§5.5)". The comment in OnInitializedAsync cites §9.1. Each sentence already states its point without the reference: the pill refresh re-reads the grid, the toggles are part of the narrowing, and each page has its own freshness. So the pointers add nothing a reader of this file can check, and they will go stale when those documents are renumbered. I am stripping them in the same pass that takes release-number tags like "(1.1.216)" out of OrganisationRecord's comments.

I am removing the pointers rather than rewording them as links or moving the text into the documents, because the surrounding sentences stand on their own. I only join the broken lines so each comment still reads as one sentence, for example "re-reads this grid; held while this page is on screen", and "ValraNix is this page's page." in OnInitializedAsync. No code changes: _freshnessSource is still registered with Freshness?.Register(RefreshForPillAsync) and LoadAsync still runs. A build checks that nothing broke, and no test needs to change.